Deleting a row from the employee grid wipes out the user's unsaved edits to every other row. The form then closes without asking, and those edits are lost. Deleting one row should leave other pending edits counting as changes, so the close and save checks still see them.

The delete handler calls m_grid.Delete(dr) and then dr.Delete(). After that it calls AcceptChanges on the whole GridDataSet. That drops the deleted row, but it also accepts every other pending edit. As a result the close and save checks see no changes. The handler also indexes Tables[0].Rows with the focused row handle, which picks the wrong row as soon as the view is sorted or filtered. My understanding is that m_grid.Delete already takes the row out of the table, so the data-set-wide AcceptChanges is not needed and can go. Accepting only that one row would also work, but it adds nothing. I will map the focused handle through grdvPTBase.GetDataRow instead. Nearby, some save paths return early or swallow exceptions without clearing isSuccessSave, so a close-triggered save decides on a stale value. Those paths should set it to false.

The test edits row b, deletes the focused row a, and asserts that a is gone. It then asserts that b's RowState is still Modified. It rejects b's change afterwards so that closing the form asks nothing.